The Android app-launcher dependency service is harder to read than it should be, and it builds with compiler warnings. A local is named launchForeignApp even though it holds the package manager. Two catch blocks bind exception variables that are never used. The method also wraps an already-computed boolean in an extra awaited task. This should be tidied up without changing behaviour, so the code reads clearly and the warning noise goes away.

The launch method fetches Application.Context.PackageManager into a variable called launchForeignApp. It then asks that variable for GetLaunchIntentForPackage, which reads as if the app were calling itself. Renaming it to packageManager makes the intent lookup obvious. The catch for ActivityNotFoundException binds ex and never touches it. The same goes for the PackageManager.NameNotFoundException catch in IsAppInstalled, and both produce unused-variable warnings. I'll drop the variable names and keep the catch types, so the same exceptions still set result or isAppInstalled to false. The final return awaits Task.FromResult(result) inside a method that is already async, which only adds an allocation. Returning result directly gives callers the same value.

This is tidying only. The installed check, the null-intent guard and the store fallback through Launcher.OpenAsync keep their logic. A test, if there is one, should confirm the outcomes don't change: true when the app launches, false when ActivityNotFoundException is thrown, and IsAppInstalled false for an unknown package name.